The tray icon's context menu and its double-click action do not reliably run on the UI thread. The icon type in use appears to host its message window on a thread of its own, so menu items and double-clicks can raise our events from the wrong thread, and calls made right after setup, such as showing a notification, may not behave. Every tray interaction should reach the app on the UI thread. The menu (Show, Settings, separator, Exit) must stay the same, and it must close when the user clicks somewhere else.

Right now `Initialize` builds a `TrayIconWithContextMenu`. It passes the icon handle, the tooltip and a `PopupMenu` with three items and a separator. It also hooks `MessageWindow.MouseEventReceived`, so that `IconLeftDoubleClick` raises `ShowWindowRequested`. The doc comment says the message window lives on the calling thread. As far as I can tell, though, `TrayIconWithContextMenu` sets up its own thread to run the message loop for the menu. If so, the menu callbacks and the double-click handler reach `ShowWindowRequested`, `SettingsRequested` and `ExitRequested` from that thread and not from the UI thread. Whatever subscribes to those events probably touches windows, so this is a real hazard. It also means `Show`/`ShowNotification` called straight after `Initialize` may run before that other thread has the icon ready.

I could keep the current type and marshal each event back through a dispatcher. That would mean the service has to know about a UI dispatcher, and it would still leave the icon's creation timing out of my control. The cleaner fix is to use the plain `TrayIcon`, whose message window is created on whatever thread calls `Create()`. Since `Initialize` is documented to be called on the UI thread, every mouse event then arrives there. I keep the `PopupMenu` as its own field and show it myself when `MouseEvent.IconRightMouseUp` arrives. I pass `_trayIcon.WindowHandle` as the owner and use the event's point as the position. The menu items and their handlers stay exactly as they are. I only move where the menu is built.

Showing a popup menu by hand has a well-known Win32 catch. If the owner window is not in the foreground, the menu does not close when the user clicks elsewhere. So I call `SetForegroundWindow` on the tray's window handle just before showing the menu. This needs a P/Invoke into user32, which means adding `System.Runtime.InteropServices`. I keep the menu on right-button up rather than down, which matches normal tray behaviour. Left double-click keeps raising `ShowWindowRequested` as before.

The event handler captures `_trayIcon` and `_menu`, and both are assigned before `Create()`, so they are set by the time any event fires. The `_trayIcon != null` guard still stops a second initialization. I still need to look over `Dispose` and the `Show`/`ShowNotification` members. They should work against `TrayIcon` rather than the old type, and if `PopupMenu` holds a native handle it may need releasing too. I also need to update the class comment to explain why the thread-owning variant is not used.

For testing, I want to check the following:
- Each of the three events is raised on the UI thread, both from the menu items and from a double-click.
- A right-click opens the menu with the localized labels in the same order.
- Clicking outside the open menu dismisses it.
- A notification shown immediately after `Initialize` appears.